In the code that loads the global ticket-quantity promotions for each engine, the comment says IDMOTOR is not used to filter rows. That is wrong: the rows are picked by IDMOTOR. A reader could misjudge how rows are attached, so the comment should match the code.

For each mpItem, the loop takes only the rows of pgTable whose IDMOTOR equals mpItem.IDMOTOR. Each selected row then becomes a MotorPromocionesGlobalCantidadTicket_BE, and every field goes through IIf/IsDBNull, so a null becomes 0. The comment above this has two sentences. The first, that nulls become 0, is true. The second says IDMOTOR is copied but not used to filter, so rows attach "through the parameter id alone". That contradicts the Where clause just above it, and I am not clear what "parameter id" refers to.

The filter is the behaviour we want, so I will fix the comment and leave the code alone. I keep the null-to-0 sentence and drop the false one. Nothing else has to change, since behaviour stays the same. If we want the attachment rule pinned down, a test could load two engines and check that each one gets only its own global ticket rows.